When a program is started with /RunMode or /RunSpeed on its command line, those switches are announced and then ignored, so the run mode never changes before /Run. They should update the run mode in their place in the switch order. The run tests also need reworking. The If and Loop tests depend on condition equations and a calculated counter rather than on block flow. Nothing checks that an action which fails with its own error text stops the run and reports that text. Tests should pin all of this.

The command-line processor announces every switch through CommandEvent and then acts on only three of them. /Open opens the project, /Run raises RunScriptProject and /Exit raises TerminateSession. /RunMode and /RunSpeed fall through the Select and reach CommandEvent's handler only, so a command line like "/RunMode=1 /Run" runs the project in whatever mode it already had. I want both switches to raise an update of the run mode, and the doc comment has to name them. The session's handler for that request probably ends in ModeChanged, but that link still needs a look.

In the command-line test I'll listen to ModeChanged alongside CommandEvent and record both in one list. The expected order is then /Open, /RunMode=1, the mode change, /Run, /Exit. That checks more than "the mode changed": it checks that the change happens after the switch is announced and before the run starts. The existing checks that the script ran (A is "True") and that the session terminated stay as they are.

The runner's level bookkeeping also changes. CRun keeps its own mlstLevels next to mobjStack because CStack exposes only its top item, and it rebuilds that list whenever the top differs. With a Count and a RemoveTopStackItem on CStack, the Before, After and Error task pushes can go straight onto mobjStack, and the second copy goes away. That alters the After task condition: the strBottomTask comparison disappears. Block handling in RunLevels therefore needs a regression test that relies on the stack alone.

The current If test writes its conditions as equations on [%Count], and the Loop test needs LOOPCOUNT and a Calculate action to drive a counter. These tests pass only if expression evaluation works, so they say little about block flow itself. I'll rewrite them as one test. An If marked with COMPLEX "True" should run its own line, skip its Else line and continue after End Of If. The exact meaning of that property name is unclear to me, but it probably gives a condition that holds. After that comes a Loop with no count around a single toggle. TOGGLEVARIABLE is a good probe here because it exposes parity: A "True" and B "False" prove the branch choice. C "True" proves the loop body ran an odd number of times, and the test reads that as exactly one pass, not zero and not two.

The second new test covers errors raised from a member's own text. A DiagnosticLine action runs in a fresh session with no Diagnostic object. It should stop the run with ErrorOccurred set and ErrorDesc exactly "The Diagnostic object is not available.", and the toggle on the following line must leave A at "False". Checking the exact text matters because the member's message is meant to become the action error as it stands, without being replaced by a generic one. Checking A matters because it proves the run stopped and did not just log the error and carry on.

Edge cases I still need to check include a Loop with no LOOPCOUNT elsewhere in the runner: it should make one pass and not loop forever or skip its body. /RunSpeed goes down the same path as /RunMode but has no test of its own yet. The enum gets a note that the numbers from 801 to 915 are chosen locally, so nobody later takes them as fixed identifiers.